The license counter's Graph queries take their field names from model members and convert them with a camel-casing helper. Alongside this, the shared model and request-service surface is being reworked: counter enum members move to camelCase names, and the search helpers take `options` instead of `filter`. These derived names should no longer be relied on. The filter and select strings must keep sending exactly the same wire field names and conditions, so the counts stay unchanged whatever happens to the C# symbols.

Right now the two filter strings in `LicenseCounterAction`, one for the tenant users and one for the AD partition users, are built from `nameof(user.…)` and `nameof(adUser.…)` passed through `.CamelCase()`. So does the `originalId` select. The query text therefore depends on two things: that the model members keep their current spelling, and that the casing helper keeps turning them into the server's names. The surrounding rework is already renaming symbols elsewhere. The performance counter types and the `GraphEntity` references in the aggregation service are examples. That makes this coupling fragile. A rename on the model side would quietly change the OData field sent to the server, or the helper may stop being available. I still need to check which of the two applies.

The server contract is the string itself. So I will write the wire names directly: `accountEnabled`, `assignedLicenses`, `deletedDateTime`, `managedSystemId`, `objectClass`, `sAMAccountName`, `sAMAccountType` and `originalId`. The `sAMAccountName` case matters. A camel-casing pass and the hand-written name have to agree on the leading "sAM" prefix, and writing it by hand removes any doubt about what goes out. I could have kept `nameof` and dropped only the helper. That would still tie the query to C# member names, which is exactly what is in flux. Everything else stays as it is: the single-quote doubling on the managed system id, the `805306368` value, the `TopOption` and the `ExecutionFlow.Queued` flow. The `user` and `adUser` locals are still built and used afterwards.

A test should capture the exact `$filter` text for both paths, including an id that contains an apostrophe, and the select list. It should assert that these are the same as what the old code produced. I should also check the file for other `nameof(...).CamelCase()` uses, and check for calls that still pass `filter:` to the search helpers.